Several UI test classes each keep their own private copies of the same small helpers. One reads a control's text on the UI thread, one sets it, and one lists the names shown on the main window's eighteen tiles. The copies have drifted a little in signature: some take a Form, some an object, some a Control. The add-mineral tests keep their own pair too. The tests should share one version of each helper from the common test utility class, so they behave the same everywhere and a fix lands in one place.

In the add-mineral test class, two private helpers wrap the shared Ui class. One is `Type(AddMineralForm, string box, string text)`, which sets a named control's Text inside `Ui.Run`. The other is `Text(Control form, string control)`, which reads it back the same way. `Name` calls the first, and so do many test steps that fill in fields like "SpecGravMinTextBox", "FormulaTextBox", "HabitTextBox" and "RefractMaxTextBox". Those steps then read values back to check what got preloaded, cleared or cleaned. Other test classes have near-identical copies. The property-search tests, the glossary tests and the main-window tests each carry a `Text`, and some also carry `Type` and `Shown`. The copies differ only in their parameter type: AddMineralForm, Control, Form or object.

The cause is just duplication. Each class grew its own reflection-and-invoke wrapper around `Ui.Field<Control>` and `Ui.Run`. The shared Ui class already holds `Run`, `Field`, `Call` and `Close`, so that is the natural home. I'm adding `Ui.Text(object form, string control)`, `Ui.Type(object form, string control, string text)` and `Ui.Shown(MainBrowseForm)` there, all internal like their neighbours. Taking `object` for the form covers every caller: forms, the main window, and anything `Field` can reflect over. That keeps one signature and avoids overloads per form type. I'm keeping the names Text and Type because the call sites already read naturally with them, so the edit in each file is only a `Ui.` prefix.

Here I delete the private `Type` and `Text` and switch every call to `Ui.Type` and `Ui.Text`. `Name` stays local. It isn't a plain setter: it also fires `MineralNameTextBox_Leave` to mimic tabbing out, and that behaviour is specific to these tests. The same goes for `UserAdded`, `Pick` and `StartWithTestite`, which are about this form's workflow. The glossary class has its own `Type(GlossaryForm, string)` that targets "TypeInTextBox" directly. It has a different arity, so it doesn't clash with `Ui.Type` and can stay. Only its `Text` goes.

One thing to watch is name resolution. The shared helpers must be called through the `Ui.` qualifier. If any unqualified `Text(` or `Type(` call remains in a class whose private helper is gone, it will fail to compile, which is the cue I want. In the glossary class, unqualified `Type(glossary, ...)` calls are meant to resolve to its own two-argument helper. The property-search class and the main-window class also need their `Shown` copies replaced by `Ui.Shown`. The main-window class keeps its `Ini` and key helpers. The shared `Shown` needs `System.Linq` in the Ui file for `Enumerable.Range` and `Select`. That using directive probably exists already, but I'll check.

Behaviour should be identical. The shared bodies do the same thing as the removed ones: look up the field by reflection, then get or set `.Text` on the UI thread through `Run`. One of the removed `Type` copies wrapped the assignment in a block lambda and another used an expression lambda. That makes no difference. `Shown` keeps the same filter: labels "Picture1TopLabel" through "Picture18TopLabel", with empty text dropped.

No new test is needed. The existing suites are the check. They should still compile and pass with the same assertions: preloaded values after reopening from the view window, refusal of the built-in "Gold" name on save, the cleaned "New-ite2" name, the glossary titles, and the paging tile names. If any of those change, the shared helper differs from a copy it replaced.